The app no longer compiles. The business-object groupings (PersonBO, PosBO, DeparturesForm, PosForm and the others) are classes whose nested types we use, not namespaces, so the plain using directives that treat them as namespaces fail. The forms and API clients need to build again.

This dynamic form imports WelraRix.App.Forms.Booking.DeparturesForm, WelraRix.App.Forms.Pos.PosForm, and the PersonBO and PosBO business objects as if they were namespaces. They are classes that contain nested types, so the compiler rejects those directives. A plain namespace using cannot reach nested types. A using static directive brings a class's nested types into scope, so I am switching these four to using static. The alternative would be to qualify every nested type at each use, but that touches far more code. Moving the nested types out into real namespaces is an even bigger change.

The same fix applies across many files. Once several groupings are imported statically, two of them can each define a type with the same simple name. The Person type from PersonBO and from PosBO is one example. In those files I add an alias that picks the intended type. It is probably worth checking here too whether PersonBO and PosBO share a nested type name this form uses. The test is simply a clean build with no ambiguous-reference errors.